Sending a Specimen to Satu Sehat misbehaves in several ways. Every specimen goes out with the same fixed identifier "00001" instead of one tied to its case. When no service request has been logged for the case, the method carries on anyway. The sender name passed to the request layer is probably not "SatuSehatService". A failed earlier send should not block a retry. The goal is one correct, retryable specimen per case.

Right now the specimen method builds its identifier with a hard-coded value of "00001" under the organization's specimen system. That means every case's specimen carries the same identifier. I'll use caseId instead, matching what I'm doing for AllergyIntolerance. The method also looks up a logged service request to link the specimen to. If none is found, it still goes on to fetch the practitioner by NIK and build the body, and it probably fails later when it uses serviceRequest. I'll return false as soon as serviceRequest is null, before any practitioner call is made. The sender name comes from MethodBase.GetCurrentMethod().DeclaringType.Name. Inside an async method, that resolves to the compiler-generated state machine type, not SatuSehatService. nameof(SatuSehatService) gives the intended name without relying on reflection, and I'm making the same swap in the other resource methods.

The idempotency check has to count only SUCCESS logs, so that a FAILED send can be retried. That change belongs in GetSatuSehatLogByCaseIdDescModule, which still needs a look. Here I only fix the comment. Tests should check four things: a null serviceRequest returns false without calling GetPractitionerByNik; the identifier value equals caseId; the sender passed to SendRequest is "SatuSehatService"; and a FAILED-only log history leads to a new POST.